After the identity check, the mobile customer app gets only the document data back and never sees the member record the insurer actually holds. That leaves no way to show or compare the matched member's status, Thai and English names, birthday and ID card. The response model should carry these details.

Today this model in LORVORIX.MobileCustomer.Models carries document image lists such as imgDocChangeName and imgDocCardPersonal, plus a version number. It carries nothing about the member the identity check matched. So callers cannot tell what the insurer has on file, whether for display or to check against what the customer typed. I am keeping the insurer's record as its own set of member-prefixed properties rather than reusing any existing name fields. That keeps the customer-entered values and the stored values apart, and lets each be shown separately. The properties are memberStatus, the Thai and English first, middle and last names, memberBirthday and memberIDCard.

All of them are plain strings and may be null when no member is found. The birthday probably arrives as a formatted string, so I leave it unparsed. The service or controller that fills this model still needs a look so that it copies the values from the lookup result. Serialization casing should also match what the app expects. A test should check that a found member fills every field, and that a missing member leaves them null without errors.